Some names in the trap-the-mouse game script describe the code wrongly. The check that decides whether the mouse can still reach an edge cell has a bare "2" suffix that says nothing about what it checks. The mouse-rotation helper calls its argument a rotation, but it is a target position. A neighbour loop variable and the spawned win effect have one- or two-letter names. Anyone reading the move and end-of-game logic has to decode these first. The names should say what the code does, and gameplay should not change at all.

The reachability check, IsMouseTrapped2, starts CheckMouseTrapped from grid[mouseX][mouseY] with an empty list of used cells and an exit count passed by reference. That recursion walks every neighbour not yet used whose CurrentChildIndex is greater than 0. The doc comment already says what this means: the mouse counts as trapped only when no edge cell can be reached through open cells. The "2" says none of that, and a reader wonders where the first version is. I want a name that states the condition, that the mouse is cut off from every exit. I don't want a plain IsMouseTrapped, because it would sit right next to MouseTrapped(), the method that reacts to the result, and the two would be easy to confuse. The method is private. It is called once, before MouseTrapped(), and it is also named in the comment above the random-direction retry loop, so that comment has to change too. I'll still search the project for the old name as a string, in case something refers to it that way.

RotateMouse takes a Vector3 and subtracts mouse.position from it to get vectorToTarget. It then takes Atan2 of that vector and subtracts 90 degrees. The argument is plainly a world position the mouse should face, not a rotation, so I'm calling it a target position. The callers probably already pass cell positions, but I'll check them to make sure the new name is accurate.

In the same spirit, the foreach variable o in CheckMouseTrapped becomes neighbour. In MouseTrapped, pc holds the ParticleSystemCleaner that is spawned at the mouse position. It is the effect whose ParticleSystemDone event fires EndGameGood, so I'll name it for what it is. The same kind of renaming is happening in the other mini-game scripts, so this file fits that pass.

I'm not changing any logic. The method stays private, the flood fill stays as it is, and the angle maths and event wiring are untouched. Each of these is a purely local rename, so the compiler will catch any reference I miss. A quick play-through should confirm nothing moved: walling the mouse in still ends with the good effect and EndGameGood, an escape still goes down the escape path, and the mouse still turns to face the cell it moves to.